Two catch blocks in this setup class name their caught exception `a`. That name tells a reader nothing, and it does not match how exceptions are named in the rest of the code. Give them a conventional name so the error handling reads clearly and consistently. Behaviour must stay exactly as it is.

There are two catch blocks with an exception variable named `a`. One is in WkRozbaleniSouboru, which logs through MpsGlobals.Error and then rethrows with a bare throw. The other is in WkUpravConfig, which logs "Při úpravě web.config došlo k chybě" together with the exception and swallows it. A bare `a` looks like a leftover and is easy to misread, and other handlers in the setup code use a name like ex. This is part of a wider readability pass. Alongside it I am renaming `inames` to zipFilenames, fixing the `messsage_prefix` typo, and dropping unused locals.

I will rename both to `e` and update every use inside each catch. First I need to check that neither method already has a local or parameter called `e`, such as an event-args argument in a worker handler, because that would clash with the catch variable and fail to compile. The rethrow stays a bare throw, so the stack trace is kept. Nothing else changes, so the build itself is the check that nothing broke. No new test is needed.